The help browser tests check that when the first document (local file or web page) fails to load, the form falls back to the other source. They never check what happens when that fallback also fails. The tests should pin down that the attempts stop there instead of bouncing between sources.

The existing tests drive the form with BrowserSpy.Complete, using "about:blank" to stand for a failed load. In the first case a local file fails: the test asserts one failure with DocumentType LocalFile, that the next page requested is http://localhost/help.html, and that DocumentIsLoaded is still false. It then completes the help page successfully. The second case starts from http://localhost/start.html, fails, and checks that the local file URI is requested next. Neither case covers a second failure. That matters because a fallback that reacts to every failure could keep swapping sources forever, and nothing would catch it.

I'll extend both tests in place rather than write new ones, because their setup already reaches the point right after the fallback. I'll fail the fallback with another "about:blank". In the first test I'll check that the last failure is WebPage, and in both that spy.Pages.Count stays at 2, so no third navigation happens. In the first test the successful help.html completion comes after this. It should still set DocumentIsLoaded, which also confirms that the stop leaves the form able to load a later page.